The view code has a number of misspelled or misleading identifiers that make it harder to read and search. Examples include "Justfication" in method and parameter names, "Rendudant" in the markdown-link cleanup helper, and "Shoud" and "distancee" in the drawing code. Some span-detection flags are still named "Smol". The tab-to-table flags use a "Hat" wording that doesn't describe what they track, and constructors take an "ixlerioSheet" parameter. I'd like these names corrected and made descriptive across the view layer. Behaviour must not change at all. This is purely a readability and consistency cleanup.

The code works, but its names fight the reader. In the sheet class, the check that decides whether to insert a span builds two booleans, isSurroundingSmolStart and isSurroundingSmolEnd. Each tests whether SpanStartTag or SpanEndTag sits at the offset or one or two characters before it. The tags are span tags, so "Smol" describes nothing the code does. The paste path calls RemoveRendudantMarkdownLink, and a comment reads "default justfication". The tab-table detector in ProcessTextForAutomaticTables-related code uses hitFirstNonHat and hit2ndHat. The comment above that loop makes clear it is tracking a non-tab character and then a tab after text. Nothing there is a "hat".

Some misspellings cross file boundaries. GetColumnJustfication is defined on TableInfo and used both by its own Justification property and by the line-grouping code in the sheet. GetStartingXForTextLine takes includeTextLineMarginAndJustfication in both the sheet wrapper and SheetGeometry. So I rename each definition together with every call site. In the drawing code, ShoudSkipMainDrawing is a private property used in two places. The underline and strike blocks each declare a local distancee. Both SheetGeometry and TableInfo constructors take ixlerioSheet and assign it to KezaSheet. The obvious name there is kezaSheet.

I could leave the misspelled method names and only add correctly spelled wrappers. That keeps two names for one thing, which is worse than either. GetColumnJustfication and RemoveRendudantMarkdownLink are internal or private, and ShoudSkipMainDrawing is private. They probably have no external callers, but I should search the whole project, including any test project that can see internals, before renaming. GetStartingXForTextLine keeps its name; only its parameter changes. Callers that pass it positionally are unaffected. Any caller using the named-argument form would break, so a quick search for "includeTextLineMarginAndJustfication:" is worth doing.

For the tab flags I pick hitNonTab and hitTabAfterText. They read directly against the condition: any character that is not '\t' sets the first flag. A tab seen after that sets the second and breaks. Leading tabs therefore still count as indentation, and only a line with a tab after text becomes a pipe-delimited row. The logic stays identical. I only need to be careful to rename all four uses so that no stale name compiles against a different variable.

Edge cases are mostly about the rename being complete. In the underline and strike blocks, distancee is declared twice, in separate if-scopes. Renaming both to distance is fine because the scopes don't overlap. I should also check that no other local named distance already exists in the enclosing Draw method, or it won't compile. For the constructor parameter, the property is KezaSheet and the parameter becomes kezaSheet. C# is case-sensitive and the assignment uses this., so there is no ambiguity. Another type in scope is also named KezaSheet, which is fine since it is only the parameter's type. Comments and XML docs that mention the old spellings should follow, such as the "justfication" comment.

Because behaviour is unchanged, the main check is that the solution builds with no leftover references. Existing tests should still pass. If I add or confirm tests, they should pin down the unchanged outcomes. Pasting "a\tb" becomes "|a|b|", while "\tindented" is left alone. A doubled markdown link is still collapsed on paste. A column's justification comes out the same from TableInfo. Span insertion is skipped when the range is already wrapped in span tags.